The company filter dropdown on the main listing page is named `ddlOgrenci` ("student"), and the other forms call the same company selector `DropDownList1`. Neither name says what the control is. The company selector should have one meaningful ID, `ddlSirket`, on every page. The admin UI test should select it by that name.

This code-behind filters `rptListe` by the company chosen in `ddlOgrenci`. When its value is "0" it shows all `Veriler`. Otherwise it matches `Sirket` against the selected item's text. `btnExcel_OnClick` reads the same control to build the AdSoyad/Telefon export. The control holds companies, not students, so the name misleads. The other pages use the generic `DropDownList1` for the same concept. I'm renaming the control to `ddlSirket` everywhere, including the companion checkbox `chbOgrenci`, which becomes `chbSirket`.

A field rename in code-behind alone breaks the build. The designer declarations, the markup control IDs and the OnSelectedIndexChanged wiring must all change together, or the handler won't bind. In the markup that wiring probably also needs updating to the new handler name, `ddlSirket_SelectedIndexChanged`. The UI test drives the control by its ID through `Choose`. It should move to "ddlSirket" and still confirm that choosing "Alfa Holding" shows only Alfa's rows. The filtering and export logic keep their current behaviour, and this is only a rename.